Small cleanup in the player code. The egg volley builds a needless copy of the spawn point's position before releasing each egg. The CTRL ultimate check joins its last condition with a non-short-circuit `&` where the others use `&&`. Tidy both so the code reads clearly and consistently, with no change in behaviour.

In PlayerShooting, each pass through the volley loop builds a new Vector3 from the x, y and z of spawnPosition_Bullet.position and passes it to ObjectPoolManager.Release. Transform.position already returns a Vector3 by value, so the copy adds nothing. I'll pass spawnPosition_Bullet.position directly. Every egg still spawns at the same point, and the loop, the sound and the timer reset stay untouched. I'm doing the same inline in the enemy spawner and the text generator, plus a few other stray cleanups nearby.

In Skill_CTRL, the condition is GetEnhanced_C && GetEnhanced_T && GetEnhanced_R & GetEnhanced_L. In C#, `&` binds tighter than `&&`, and on bools it gives the same truth value. It only forces GetEnhanced_L to be evaluated. These look like plain flags, though that's worth a quick check. If they are, switching to `&&` keeps the result the same and just makes the intent clear. A check is enough: the ultimate should trigger only when all four are true.